A model class without a TableName attribute cannot be saved through Put, because the table name comes out as "Object". Saving also breaks on devices with a comma decimal separator, such as Italian, since a double is written as "1,5". Reading back a short column, or a NULL in a long column, throws. A bad row inside InsertAll drops the rest of the batch out of its transaction. On Android, missing storage or a failed copy of the bundled database leads to a crash or to an empty new file. Each of these cases should work or fail cleanly.

Several of these failures come from the same model, a plain class with a long key, a short and a double and no TableName, so I want one test around such a class. In GetTableName the attribute is looked up on the runtime type, but the fallback name uses typeof(T). Put passes the model as object, so it looks for a table called "Object". The fix is to use model.GetType().Name for the fallback too. That matches the attribute lookup and gives the same result as before for every caller where T is already the concrete type.

The culture problem is in how values are written. Strings are quoted and booleans become 1 or 0. Every other value goes through StringBuilder.Append(object), or through string.Concat in the update path, and both format with the current culture. Under it-IT a double 1.5 becomes 1,5, which SQL reads as two values, so the statement breaks. I could set the thread culture around each call, but that is a side effect on global state. Instead I format each value with Convert.ToString(value, CultureInfo.InvariantCulture) in Insert, in the update built for Put, and in InsertAll. Integers come out the same either way, so only the decimal types really change.

On the read side, Select has a case that reads an int and calls SetValue with it. From the added cast, that case probably also covers TypeCode.Int16, and a boxed int cannot be assigned to a short field through reflection. I cast to short when the type code is Int16. The Int64 branch reads the column as text and calls long.Parse. A NULL, such as MAX over no rows, makes PtrToStringAnsi return null, and long.Parse then throws. Reading it as "0" matches what sqlite3_column_int already gives for an Int32 NULL.

The InsertAll problem is in ExecuteWithoutClose. On an error it finalizes the statement and always calls Close. Inside BEGIN, that ends the transaction, and the later inserts and the COMMIT then reopen the connection outside it. Rewriting InsertAll to roll back on the first failure would change what callers see. It is simpler to ask SQLite whether a transaction is still open with sqlite3_get_autocommit, and close only when it returns nonzero. A constraint error on one row leaves the transaction open, so that row is left out and the others commit together. I need a new DllImport for that function.

Two startup paths also need care. In Open, Init runs when the file check fails, but sqlite3_open creates an empty database if the copy did not produce a file. I check HasDatabaseFile again before opening and log the existing error if it is still false. I should confirm that this is the same check used just above. On Android, getExternalFilesDir(null) returns null when no storage is mounted, and calling getCanonicalPath on it throws. I return null instead, but the callers of that path method still need a look to make sure they handle a null result.

The test should create a Reading table and Put the same Id twice under it-IT, restoring the culture in a finally. It then checks that one row comes back with Code 7 and Value 2.5, which covers the table name, the invariant formatting and the short read. A MAX(Id) query over no matching rows should come back as 0. Finally, InsertAll with new rows around a duplicate of Id 1 should leave exactly Ids 1, 2 and 3. That shows the failing row is skipped while its neighbours still commit.